The Gen1 communication class is missing a number of operations that the newer device code, including the handheld IHH505 support, expects from the Gen1 firmware interface. Callers cannot do the following through it: set a channel's state, start or stop streaming, switch linearization on or off, read the output switch, set per-point DAC gain, read or write the DAC offset, or change only the ADC value or only the load of one calibration point. Several existing operations are also only reachable under names that differ from what the shared interface uses. Gen1 devices need all of these so they can be driven the same way as other devices.

This class already speaks most of the Gen1 command set. GetHardwareVersion, NormalDataRequest, SlaveActivityInquiry, SetDeviceSerialNumber, GetDeviceChannelExcitationCurrent and SetProfileXLinearizationState all exist. The new device and implementer code needs more than that. Gen1DACCalibrationImplementer and the Rev0 gain implementer cast DCI to IFirmwareVersion2CommunicationInterface, and DeviceIHH505 expects the full set of digital and analog characteristics. That interface probably gains members with the names the callers use. Some of those are existing operations under another name. Others are commands this class never sends.

For the renamed ones I add thin forwarders rather than renaming the originals, since the originals may have other callers. The types follow the interface. GetDeviceChannelExcitationCurrentADC returns the uint count widened to a double. SetInstrumentSerialNumber is void, so the status from SetDeviceSerialNumber is dropped. GetChannelConversionReading is NormalDataRequest for the channel. StartLinearization and StopLinearization pass 1 and 0 to SetProfileXLinearizationState.

Next come the genuinely new commands. SetDeviceChannelState takes a channel number, but the firmware command carries only the state byte. The channel is therefore ignored, and I say so in the comment. SetProfileXDigitalToAnalogGainValueAtPointX places the point with DetermineTrueDACLoadingPointNumber, the same helper the DAC calibration values use, so gain and calibration land in the same table slot. The direction arrives as an int and is cast to CalibrationDirections. The DAC offset getter returns a float while the setter takes an int. GetDeviceOutputSwitch is read as a float. All the writes use the 50 ms timeout the neighbouring setters use.

The existing calibration point setter writes both ADC value and load together. The calibration workflow sometimes needs to change only one half, so I add UpdateDigitalCalibrationPointADCValue and UpdateDigitalCalibrationLoadValue. Each sends a single command. Clockwise maps to CalibrationDirections.Positive. The firmware index comes from DetermineTrueLoadingPointNumber, using the caller's number of loading points. Going through that helper matters: a hand-rolled offset for negative points would drift from how full points are written.

Streaming needs care. A non-zero SetSystemStreamState starts the device sending data instead of an acknowledgement, so a normal ExecuteCommand would misread stream bytes as the reply. I send the start with ExecuteCommandNoRead, matching RunPreStreamingOperations. A stop can arrive while data is still in flight, so I read it back raw with ExecuteCommandReturnRawByteValues, as RunPostStreamingOperations does. The base class also has a SetCurrentProfileNumber to override. Every Gen1 command already names its profile, so the override is empty, and the comment says why.

Tests should pin several things down:
- SetSystemStreamState uses no-read for any non-zero state and a raw read for zero.
- The partial point updates resolve the same firmware index as the full setter for both directions.
- SetDeviceChannelState sends only the state.
- Start and Stop linearization send 1 and 0.
- Each forwarder returns what its original returns.

I still need to check that the interface declarations, the base class signature of SetCurrentProfileNumber, and any other implementers of the interface line up with these members.